The battery settings code has several spelling slips that make it harder to read and search. The public constant for the "Threshold Dark" label is spelled BATTERY1_THREASHOLDDARK. Local variables for the threshold dropdowns say "Tresh". The self-management handler name and the comment about it swap the letters of SPBLS. A few voltage list builders also cast int arithmetic to float when the multiplication already produces a float. The wanted outcome is consistent spelling and no redundant casts, with the settings screen behaving exactly as it does now.

The settings factory exposes the "Threshold Dark" label through a constant misspelled as BATTERY1_THREASHOLDDARK. Next to it, names such as BATTERY1_THRESHOLDBATTERYVOLTAGE and ID_BATT1_THRESHOLDDARK are spelled correctly. I am renaming it to BATTERY1_THRESHOLDDARK. Its string value, "Threshold Dark", stays the same, so the label users see does not change. Every caller has to switch to the new name. The dark-threshold dropdown in the view-model code that builds the battery group is one such caller. I will search the project for any other uses of the old name, because a missed one will not compile.

While I am in the same places, I am also fixing the other spellings. Locals like items_LowBattTresh and selItem_TreshDark become "Thresh". The self-management handler OnSelfManagementChanged_SBPLS gets the SPBLS spelling used everywhere else, and so does the comment that names it. I have to check that this handler name is not also referred to from other files.

The voltage list builders compute values like (float)(140 + i) * step. Since the result is assigned to float, step is probably a float. If so, the int is promoted anyway and the cast is redundant. The same holds for (16*i+8), (i * 2 + start) and the negated -(i * 2 + 1). Here the negation stays in integer arithmetic, and the operands are small, so there is no overflow risk. In each builder, dropping the cast leaves the product and the formatted "{0:F2} V" strings the same. A test should check that the generated selector items keep their ids and text: for example, 11.20 V and 12.40 V at the ends of the 12 V list, and -0.08 to -0.56 V for the negative offsets. It should also check that the dark-threshold dropdown still shows "Threshold Dark".